The regular weapon controller and the super weapon controller of a ship model LOD each carry their own copy of the same plumbing: the owner lookup, the charge and muzzle effects that are shown at launch points and expire after a set time, the charge points kept between a laser's charge and its fire, and the loop that turns mounts toward a target. The copies have already drifted apart in how they store effects, and every fix has to be made twice. I want one shared implementation that both controllers use, with no change in how either one behaves.

Today ShipWeaponController and ShipSuperWeaponController both derive straight from PrefabControllerBase, and each declares its own DefaultFireEffectLastTime of 2 seconds, its own m_ownerProvider, its own m_chargePointDict keyed by a ulong, and its own charge and fire effect lists. The weapon controller keeps its effects as a small WeaponEffectInstance class holding the object and an end time. The super weapon controller keeps them as KeyValuePair<GameObject, float>. On top of the fields, StopAllFire, StopAllCharge, AddChargePoint, GetAndRemoveChargePoint, GetOwnerRoot, and the helpers for showing, expiring and destroying effects and for building the charge point key are written twice. The nested loop that sets m_targetPosition on every RealWeaponSlot and calls TraceTarget(deltaTime) is also written twice. The two copies exist only because the classes grew apart. None of it depends on whether the weapon is a normal or a super weapon.

I plan to add an abstract ShipWeaponControllerBase between PrefabControllerBase and both controllers, and move all of that shared state and behaviour into it. I considered a static helper class that both controllers call. I reject it because the shared parts are stateful: the owner provider, the charge point dictionary and the two effect lists would have to be passed into every call. GetOwnerRoot also falls back to the component's own transform, which only makes sense on a MonoBehaviour. A base class fits the way both classes already inherit from PrefabControllerBase. Both controllers implement interfaces that name StopAllFire, AddChargePoint and the rest. Public methods inherited from the base still satisfy those interfaces, so the interfaces need no change.

The effect record has to become one type. I keep WeaponEffectInstance as a protected nested class on the base and drop the KeyValuePair form from the super weapon controller. Its ShowEffect, RemoveEndedEffects and DestroyEffects calls then go through the shared list type. The static ShowEffect, RemoveEndedEffects(list), DestroyEffects and GetChargePointKey move into the base with their bodies unchanged. I add a parameterless RemoveEndedEffects that expires both lists, so each Tick stops naming the lists itself. I also add a static TraceTarget that takes the logic slot list, the target location and the delta time.

The two Ticks get their inputs differently, and that must stay as it is. The weapon controller walks m_weaponGroupDict, skips groups without a live trace target, and passes the deltaTime it is given. The super weapon controller checks m_traceTarget against IsTargetDestoryed and passes Time.deltaTime. Since the shared TraceTarget takes the location and delta time as arguments, each caller keeps its own guard and time source. GetEffectScale stays in each controller, because the weapon controller scales by the normal weapon's effect description and the super weapon controller scales by its own. Both read m_ownerProvider, which becomes a protected field of the base and stays reachable.

The edge cases are in the moved helpers, and they have to keep working exactly as before. ShowEffect does nothing without an asset or a launch point, and it clamps a negative lastTime to zero with Mathf.Max. An effect is removed once its end time is less than or equal to Time.time. The charge point key shifts processId left by 16 and ORs in the ushort unitIndex, so the two parts cannot overlap. GetAndRemoveChargePoint returns null when nothing is stored and removes the entry when something is.

Tests should check that, on each controller, GetAndRemoveChargePoint returns the stored transform once and then null. Different unit indices under the same process must not collide. StopAllFire and StopAllCharge should destroy and clear only their own list. Expiry should drop effects at their end time in both controllers. Tracing should set every real slot's target position for the normal groups and for the super weapon alike. The super weapon's use of KeyValuePair elsewhere in its file still needs a look, so that nothing is left pointing at the old list type.